The base access labels on the builder form (lblBaseAccess and lblBaseAccess0 through lblBaseAccess9) do not behave like the power labels next to them. Hovering shows no hint, leaving does not clear the tooltip, and clicking does not record where the mouse was. Any popup opened from them is therefore placed wrongly. They should act like the power labels: hovering shows "Click to change power location.", leaving hides it, and a click records the position.

Each vertical label should also read as the power letter followed by the location letter, or "NN" when there is no power. Each case's vertical power marker should appear on the correct side and be hidden when the case has no powered vertical.

The builder form already routes MouseDown and MouseLeave for lblPower0 to lblPower9 into shared handlers. MouseDown sets MPosition from Me.PointToClient(Control.MousePosition), then shifts it by the coordinates stored on the last MouseMove, and that gives the drop point for whatever opens next. MouseLeave calls ShowToolTip(False, ""). The base access labels are not in either Handles clause, and nothing stores their MouseMove coordinates. A click on them leaves MPosition stale or built from old m_mouseX and m_mouseY values, and a tooltip shown elsewhere can stay up over them.

The least disruptive fix is to add the eleven base access labels to the existing MouseDown and MouseLeave Handles lists. That way they share the exact positioning and tooltip-hiding logic, with no duplicate. MouseMove is different: the power labels' move handler probably shows its own hint text, so I give the base access labels their own handler. It stores e.X and e.Y into m_mouseX and m_mouseY, which MouseDown relies on, and calls ShowToolTip(True, "Click to change power location."). The labels have to be declared WithEvents for the Handles clauses to compile, so the designer side still needs a check.

For the label text I want one place that builds it, so every caller formats it the same way. It joins Patterns.ConvertePowerOptionToLetter with Patterns.ConverteVerticalPowerLocationToLetter. The "NN" for an unpowered vertical only holds if both converters return "N" for the none cases, and I still need to look at clsPatterns to confirm that.

The marker routine works per case and per side. For the left side it calls SetLeftVerticalPowerImage at x 0 when LeftVerticalPower is not NonePowered. For the right side it calls SetRightVerticalPowerImage at .Width - 16 when VerticalPower is powered. If the right vertical is unpowered and the left is too, it hides the case's markers through HideVerticalPowerImage. Both placement calls use .Height \ 2 as the vertical position and pass PatternSide = Side.Front, so the helpers can mirror for the back view. A left call on an unpowered left vertical does nothing, so an existing marker is not cleared on that path. That gap should be noted rather than relied on.

Tests should check four things. First, hovering any base access label shows exactly "Click to change power location.", and leaving hides it. Second, after a move and a click, MPosition matches the click point shifted by that label's last move coordinates, the same as for the power labels. Third, the label text is correct for each combination of power option and location, including "NN". Fourth, the marker appears on the correct side for the front and back views, and it is hidden when neither vertical of a case is powered.